The activation ID validation routine is harder to read than it needs to be. It uses throwaway temporaries and a roundabout equality call that add noise without adding meaning. Please tidy it so it reads plainly, with validation results for every input unchanged.

Right now the routine upper-cases `id` into a temporary `idUpperCased` and then copies it back into `id`. It compares the check character by calling `Equals` on `checkSignFromId`, storing the outcome in a `result` flag and testing `!result`. `GetValueByCardinal` also stores `idMap[cardinal]` in a local only to return it. None of these intermediates is used anywhere else, so each can go: I assign `id.ToUpper()` directly, compare with `!=` inline in the `if`, and return the array element directly.

The one step that needs care is the equality swap. `GetValueByCardinal` returns a `char`, and `checkSignFromId` is probably a `char` too. For two chars, `Equals` and `!=` agree exactly, but I should confirm its declared type so the comparison doesn't quietly become a reference or string comparison. A null `id` still throws at `ToUpper`, as the comment says, and the length check against `ACTIVATION_ID_LENGTH` stays as it is. Existing tests should pass unchanged. They should cover lowercase input being accepted, a wrong length returning 0, a null id throwing, and a mismatched check character returning 0.